The export add-in handles PowerPoint and Word documents, but it cannot export Excel workbooks at all. A spreadsheet should be publishable the same way as the other document types, through the same set of page stylesheets. A serialized workbook should also round-trip through the XML model. Without that, users working in Excel have no way to produce the accessible published output the wizard gives for slides and Word sections.

Right now OfficeDocument derives straight from OfficeComponent and keeps its own private _documentContent behind DocumentContent. Slide does the same with _partCollection. So every container has its own name for "my children", and walking the tree, such as searching for an image by serial, needs special cases per type. Sheets and Sections are also containers. I'll move OfficeDocument, and Slide with it, onto the shared OfficeParts base and forward DocumentContent and PartCollection to its Content. Those old properties get [XmlIgnore] so the content isn't written twice. For the serializer to accept a workbook under the abstract base, I add [XmlInclude(typeof(Spreadsheet))] beside the Presentation and WordDocument ones.

The output side also goes on the document. A Transform method serializes the document through Stylesheets.Process once, caches the bytes in _processedXML, and then applies whichever page stylesheet is asked for. Each save starts with ProcessedToIntroIndex, so that request re-processes and the cache doesn't go stale between saves. Page-only transforms reuse the cache. Stylesheets.Apply closes the output stream even when the transform throws. Callers that read DocumentContent still need a check. A test should serialize a Spreadsheet under the OfficeDocument type and read it back, and it should check that a second save picks up edits made after the first.